Several save routines that attach files to a record each carry their own hand-written SQL lookup to check whether a file-to-record link already exists in ficheirosrel. The doclin path is one of them. Consolidate this so every caller shares one existence check. That stops the copies drifting apart and makes the duplicate-link guard easier to maintain.

Right now, after FicheiroService.Save on each item, the doclin loop opens the connection and builds a SqlCommand on the shared connection and transaction. It selects from ficheirosrel by ficheiro_id, tabela "doclin" and tabela_id, and inserts a new FicheiroRelacao only when ExecuteScalar returns null. The obras save has the same block with "obras". FicheiroRelacaoService already has a check that takes a connection string, but that one would run outside the current transaction. It would also miss links inserted earlier in the same unit of work. So I'm adding an overload of FicheiroRelacaoService.Exists that takes SqlConnectionTransaction and runs the same query. The doclin and obras loops will call it.

The overload opens the connection itself and keeps the transaction, so behaviour inside the transaction stays the same. One small difference is that it passes tabela through toDBValue. That should be harmless for a literal string, but it's worth confirming. A test should check that saving twice in one transaction creates only one ficheirosrel row per file and table.